When a pet update message arrives, the pet's base attribute list is only recalculated if a different pet is the current battle pet and that pet is not in battle. With no current pet, or in several other cases, the updated pet shows stale stats. Each updated pet should get fresh stats, except the current pet while it is in battle, whose stats come from the server.

Right now, after `temp.SetUpProps(msg.m_info.m_petProps)`, the code clears `temp.AttributeList` and calls `CalcBaseProps` only when `CurBattleInfo` is non-null, its ID differs from `temp.ID`, and `CurBattleInfo.Status` is not `TState.BattleIn`. So with no current pet nothing is recomputed. The status check also looks at the other pet, not this one: if the current pet is in battle, no other pet gets recomputed. The only case that should be skipped is when `temp` is itself the current pet and it is in battle, because then the server-supplied list is the correct one.

I'll flip the condition to its proper negation: recompute when `CurBattleInfo` is null, or its ID differs, or its status is not `BattleIn`. That also removes the nested `if`. I'll rewrite the comment to state that exception. The emit of `OnUpdateOne` stays unchanged. A test should cover four cases: no current pet (recomputed), a different current pet that is in battle (recomputed), the same pet not in battle (recomputed), and the same pet in battle (list untouched).